The paste loop in the user-management service names each clipboard item `obj`. That name says nothing about what the loop walks over, and it makes the progress comment and the dictionary cast harder to follow. Give the item a clearer name and leave behaviour exactly as it is.

The loop walks over `clipBoardData` and works out a progress figure from `count` and `totalGroup`. It publishes `CopyPasteProgressUpdated` and then casts the current item to `Dictionary<string, object>` as `properties`, doing further work only when that cast gives a non-null value. The nearby comment already calls these items "entries" and says that non-dictionary entries still advance the count. The variable should be named `entry` so it matches the comment and shows that the item may or may not be a dictionary. A typed foreach would change behaviour, so I am not using one. The plain rename keeps the non-dictionary case as it is.

Only two places use the variable: the foreach header and the `as` cast. I should still check that `entry` is not already declared somewhere in the enclosing method, because that would cause a compile conflict. This is a pure rename, so I do not need a new test. Existing tests should still show the same progress values and that non-dictionary entries are skipped.